Strokes and notes that the eraser has hidden come back when a lesson's annotations are saved and reloaded. The eraser hides them, but they still get written into the save. Also, lines rebuilt from a save do not keep their own coloured material, so later saving and erasing read back the wrong one. Saving should keep only what is still visible. Reloaded strokes should behave like freshly drawn ones.

Right now the save loop collects every AnnotationLineRenderer under an annotation whose object is named "line". That name check already keeps the "ReferenceLine" out. It also writes every child named "AnnotationLabel". Neither check looks at whether the object is active, and the eraser seems to hide things rather than destroy them. So erased strokes and labels survive the save and reappear on load. The smallest fix is to also require activeSelf in both places. I use activeSelf rather than activeInHierarchy because the whole annotation may sit under an inactive parent when it is saved, and I only care about the object's own flag.

On load, Init takes the shared AnnotationManager material, and then the renderer's material colour is set. Reading renderer.material makes a per-instance copy, but the stroke's own stored material probably still points at the shared one. Saving and erasing read the colour back from that stored material. So I hand the coloured instance back through SetMaterial.

A test should cover three things: an erased line is left out of the save, a hidden label is left out, and a reloaded line reports its saved colour.